The tracking export produces wrong or missing rows. When an Amazon order item is fulfilled across more than one shipment, every tracking row reports the full ordered quantity rather than what that shipment covered, and capacity a shipment already gave to an earlier item is offered again. Rows for standard carriers are also rejected whenever the carrier name is blank, though a name only matters for the OTHER carrier code. A null result from the unshipped-orders fetch is not guarded either. Each row's quantity should be what that shipment actually supplied, and valid rows should no longer be dropped.

Right now, for each matching shipment tracking entry, the quantity used is the smaller of amazonOrderItem.QuantityOrdered and shipmentQtyTracking.QtyShipped. That ignores two things: how much of the order item earlier entries have already covered, and how much of this entry earlier items have already taken through QtyUsed. The call to WriteTrackingRecordToFile then passes QuantityOrdered anyway, so a split shipment produces several rows each claiming the whole order quantity. The loop also keeps visiting entries after the order is fully covered, so extra entries keep having capacity marked as used.

I'll base the calculation on remainingSellerSkuOrderQty and on the entry's unused capacity, QtyShipped minus QtyUsed. If the remainder fits in what is left, it uses the remainder. Otherwise it takes all that is left. I'll leave the loop as soon as the remainder reaches zero, and the row written to the file will carry shipmentQtyUsed. This keeps the existing order of marking capacity before the carrier lookup, which the comments rely on. I'm not restructuring the matching into a separate allocation pass, because the loop already tracks a remaining quantity and per-entry usage. I still need to confirm that remainingSellerSkuOrderQty is decremented by shipmentQtyUsed and that QtyUsed is raised by the same amount in the unchanged part of the loop. Otherwise the early break never fires, or capacity is counted twice.

The carrier check calls Trim on carrierCode and carrierName before the blank test, so a null value throws before the check itself runs. The catch ends up treating it the same as a blank one. The rule I want is that carrierCode must be non-blank, and carrierName is required only when the code, trimmed and uppercased, is OTHER. Checking with IsNullOrWhiteSpace directly avoids the Trim on null. The short-circuit also means carrierCode is known to be non-null before it is trimmed. Separately, exportData gets a null check ahead of Any(), so a null fetch result skips export rather than throwing.

Tests should cover several cases:
- An order quantity of 3 split as 2 and 1 across two entries should yield rows with 2 and 1.
- An entry that shipped 5 against an order of 3 should write 3 and leave 2 available for the next item.
- A fully covered item should not mark capacity on later entries.
- A known carrier code with a null or empty name should write a row.
- OTHER with a blank name should still be rejected.
- A null carrier code should be rejected without an unexpected exception type.
- A null export result should produce no file.